The projected runtime classes in Windows.Devices.Perception do not agree on how they point at their ABI ComWrappers marshaller attribute. Some use a partly qualified `ABI.` name with the `Attribute` suffix, while others point at names ending in `Abi` or `ProxyAttribute` that don't match the ComWrappers marshaller pattern. The marshaller attribute types some of these classes need may also be missing, so the projection may not build. Every projected class here should use its ComWrappers marshaller attribute in one consistent, fully qualified form, and each should resolve to a real type, so the marshalling setup is uniform and the code compiles.

In this file, four sealed projection classes carry their marshaller attribute as `ABI.Windows.Devices.Perception.<Name>ComWrappersMarshallerAttribute`: PerceptionDepthFrameSourceWatcher, PerceptionFrameSourcePropertiesChangedEventArgs, PerceptionFrameSourcePropertyChangeResult and PerceptionInfraredFrameArrivedEventArgs. Every other attribute on those classes starts with `global::`, and these four do not. The reference sits inside `namespace Windows.Devices.Perception`, so `ABI` is looked up through the enclosing namespaces before the global one. Today it probably resolves to the top-level ABI namespace. But it breaks if an `ABI` namespace or type ever appears under `Windows` or `Windows.Devices`, and it is the only attribute on these classes written that way.

Other Perception classes show the broader problem. PerceptionDepthFrameArrivedEventArgs, PerceptionDepthCorrelatedCameraIntrinsics and PerceptionDepthCorrelatedCoordinateMapper point at `...Abi`, and PerceptionColorFrameArrivedEventArgs points at `...ProxyAttribute`. Those names don't follow the ComWrappers marshaller naming the rest of the projection uses, and the types they name probably don't exist. So I'll settle on one form for every class: `[global::ABI.Windows.Devices.Perception.<ClassName>ComWrappersMarshaller]`. I'll drop the `Attribute` suffix, since C# adds it during lookup, which matches how the other attributes here are written.

I'm not just adding `global::` to the existing four and leaving the others alone, because half-fixing would keep two conventions alive. I'm also not renaming the attribute types to match the `Abi` or `Proxy` spellings, because the ComWrappers marshaller name states what the attribute does and already appears in this file. The target types have to exist, though. For each class whose attribute has no declaration yet, I'll add a small `internal sealed` class named `<ClassName>ComWrappersMarshallerAttribute` in `ABI.Windows.Devices.Perception`, deriving from `global::WindowsRuntime.InteropServices.WindowsRuntimeComWrappersMarshallerAttribute`, in the same form as the neighbouring ones. That covers the four classes in this file plus the depth-frame-arrived, camera-intrinsics and coordinate-mapper classes. I still need to check whether the color-frame class's attribute type already exists somewhere before relying on it.

Edge cases come from the suffix rule. If a type named exactly `<ClassName>ComWrappersMarshaller` also existed in that namespace, the shortened attribute name could become ambiguous. I'll search for that before settling on the short form. The new types are internal and sealed, which is fine because they are only used as attributes inside the same assembly. They declare no members, so whatever marshalling behaviour the runtime needs has to come from the base attribute or from code elsewhere that reads these attributes. I need to confirm that, rather than assume an empty subclass does everything.

Other changes go with this one. The provider ABI methods in the Provider namespace gain PublishFrameForProvider, which calls slot 15 of the vtable with the provider and frame pointers and throws on a failing HRESULT. It belongs to the same effort to complete the projection. Any remaining `...Abi` or `...ProxyAttribute` references in other Perception files need the same rewrite, so I'll grep for them.

For tests, the main check is that the projection compiles with every class's marshaller attribute resolving. Beyond that, a reflection test should assert that each of these runtime classes carries exactly one attribute deriving from WindowsRuntimeComWrappersMarshallerAttribute, and that its type lives in `ABI.Windows.Devices.Perception`. That would fail if a class later drifts back to a mismatched name, or loses the attribute altogether.